Some entries in the tile context menu's icon submenu do nothing when clicked: choosing the items that set icons "10", "11" and "12" (and a couple of others, such as "no icon" and "9") leaves the tile unchanged. Clicking each entry should store that icon for the tile and redraw the menu, as the other entries already do.

The handlers ToolStripMenuItem8_Click, ToolStripMenuItem10_Click and ToolStripMenuItem11_Click already contain the full work: under On Error Resume Next they write the chosen icon to icons.dat and to the current page's file, then redraw. But none of them carries a Handles clause, so nothing wires them to the menu items' Click events unless an AddHandler exists somewhere else, which I still need to check. Given the reported behaviour, probably none does, and clicking the entries is a no-op. The same gap exists for ToolStripMenuItem9 ("no icon") and ToolStripMenuItem7 (icon "9") in the neighbouring file.

The smallest consistent fix is adding Handles ToolStripMenuItemN.Click to each signature, matching how the new edit handler is declared, rather than writing AddHandler calls in form setup. Before that I must confirm there is no existing AddHandler for these items, or the handlers would run twice. The stale doc comment on item 7 about lacking a Handles clause should go. A test should right-click a tile, click each of these icon items, and check that icons.dat and the page file hold the expected code.